Moving a scene that is already in the trash to the trash again should leave it there. Today the scene gets pulled out of the trash chapter and is never added back, so it belongs to no chapter's scene list.

Right now MoveSceneToTrash looks up the scene's chapter through BelongsToChID and always calls RemoveSceneByID on it. Only after that does it check whether that chapter is TrashID. If the scene is already in the trash, the removal still happens. The add to TrashChapter is then skipped, so the scene drops out of the trash list. Its BelongsToChID still points at the trash, so the scene's record and the chapter's list no longer agree.

The fix I want is to move the removal inside the existing `cChapter.ID <> Me.TrashID` branch. Then a scene that is already in the trash is left exactly as it is. I'm not adding an early return, because any code after the branch still needs a look to see whether it should run. I'll update the doc comment so it states the new rule. A test should trash a scene twice and check that it appears in the trash chapter's scene list exactly once and is still marked Unused.